Every equation in the AS4100 connection-design log carries a priority written as an opaque code such as `e0` or `e2`. Nobody reading or maintaining these equation classes can tell what a given code means for which report shows the line. Equations of similar importance also carry different codes. I want each logged equation, including the edge-distance and single-line-of-bolts checks from DG3 Sec. 10.3.1 and 10.3.2, tagged with a readable priority level that says what it means. Equations that belong together should share the same level, so the log's detail filtering is predictable and easy to review.

This class writes two kinds of entries to the calculation log. `WriteConditionToLog` records whether the connection is a single line of bolts and what the condition evaluates to. The other two methods record a dimension derived from the edge distances. For DG3 Sec. 10.3.1 that dimension is `a_e1` less 1 mm. For Sec. 10.3.2 it is the minimum of `a_e1` less 1 mm and `a_e2`. Each method has two branches, chosen by `MustApplyTimesFactor(TimesFactor)`: one includes the multiplier in the displayed expression and one leaves it out. All five `AddEquationToLog` calls pass `EQuationPriority.e0` as the last argument.

The problem is the priority argument, not the formulas. A value like `e0` says nothing about how verbose the log entry is meant to be. A sibling class for the Fig. 10 dimension uses `e2` for an equation of the same kind, and it is unclear whether that difference was ever intended. Because the enum carries no meaning, nobody can check by reading whether an equation is tagged correctly. So the fix is to give the enum descriptive members and move each call site onto them. For these edge-distance equations and their guard condition, `EQuationPriority.Medium` is the right level. The Fig. 10 equations that currently use `e2` belong there as well.

I could keep the `e` members and add XML comments explaining each one. I could also add the named members as aliases next to the old ones. Both options leave two ways to say the same thing, and the inconsistency I want to remove would stay. Replacing the arguments at every call site makes the intent visible where the equation is written, and the compiler can catch any call I miss once the old members are gone. I won't cast integers or build the priority in a helper. The literal enum member at the call is what makes the tag reviewable.

The edge cases here come from the branches. Both the times-factor branch and the plain branch of each method must get the same level. Otherwise a connection with a factor applied would report at a different verbosity than one without. The condition entry should share the level of the equations it guards. If it were filtered out while they showed, or the other way round, the log would lose its context. I leave the format strings, the placeholder indices and the array sizes alone. The comment in a sibling class warns that these must stay in step, and this work has no reason to touch them. Collapsing `e2` onto `Medium` may change which report level shows the Fig. 10 equations. I need to confirm that is intended for every mapping I make, not just assume it.

Beyond this file, the enum definition itself has to change, and so does every `AddEquationToLog` caller across the equation classes. Matching files for the other edge-distance variants, the coped-beam dimension and the Fig. 10 dimension follow the same pattern. Whatever reads the priority to filter or format the log probably compares against specific values, and it still needs a look. Any persisted or serialized priority values should be checked too, so a rename doesn't break stored settings.

A test should run these checks through both branches of `MustApplyTimesFactor`, once with a single line of bolts and once without. It should assert that every resulting log entry carries `Medium`. It should also confirm that the rendered equation text is unchanged. Finally, a filter-level test should show that these entries appear and disappear together at the expected verbosity setting.